Clicking the left or right mouse button in the lobby should throw a punch: left a jab, right a cross. Today nothing pins down that the player actually animates that punch, that the matching glove moves visibly forward, or that it comes back to guard afterwards. Without that, a broken clip or binding could slip through unnoticed.

The player's Animator is meant to drive the punches: a click on the left button should enter the "Jab" state and a click on the right should enter "Cross". Each clip has to carry its glove, LeftHandGlove or RightHandGlove, forward in the player's local space and then return to "Idle". I can't tell from the test file alone whether the clips really move the gloves or only play a state with no motion. So I want the tests to check the visible result, not just the state name.

The test goes to the lobby and reads the glove's local z at guard. It presses the button for one frame and releases it, then waits up to 0.5 seconds for the state. Next it tracks the glove's maximum forward reach until that reach is more than 0.5 beyond guard. I track the maximum across frames so a peak that only lasts a single frame still counts. After that it waits up to 1.5 seconds for "Idle" and asserts the glove is back at its guard z to two decimal places. Running both punches in one loop also catches a wrong button mapping, or the wrong glove moving.